Several identifiers and string keys across the card game scripts are misspelled: "setp" for step, "Mathch" for Match, "handele", "midPanl", "stepeBG", "styleSpritDic", "path1", "ClearALLMsgListener". They make the code harder to read and search. I want them spelled correctly throughout, with no change in behaviour. That includes the match sprite key, which has to stay consistent between where it is registered and where it is looked up.

In CardSystem, CreateCardLayout splits the layout string on ';' into an array named layoutSetp. It reads the layer count from index 0 and indexes into it per row to pick the '1' flags. CalculateStep adds up temp / 2 per duplicate group into a local named setp. Both names are misspellings of "step", and the array really holds layout lines. So I rename it to layoutLines and the counter to step. These are local variables, so nothing outside the methods depends on them. The indexing expressions and the arithmetic stay exactly as they are.

The wider cleanup needs more care where strings are involved. The "Mathch" key is registered in ResourceManager's dictionary, fetched in GameView, and held in Common.Match. All three have to change together to "Match", or GetStyleResource will return no sprite for the step background. Renaming ClearALLMsgListener to ClearAllMsgListener is a public API change, so I still need to search for its callers. A quick check is to load each style and confirm the step background sprite still shows. A successful compile only confirms no identifier rename was missed, not the string keys.